During a move's chain resolution, the power bar can turn a block into a rainbow only once. After that, it keeps filling from the rainbow's own bursts but never pays out again until the next move. A bar that fills a second time within the same move should give its rainbow right away, so the bar doesn't sit full and unused.

Resolve loops over rounds. It bursts groups from FindBurstGroups and settles the board. When no groups remain, it calls GivePowerBar, and if that turns a block into a rainbow, it steps the round counter back and keeps looping so the rainbow can match. A local powerBarGiven flag stops this after the first rainbow. Any bursts caused by that rainbow can refill the bar, but the next time there are no groups the flag makes Resolve return instead of paying out. The limit is deliberate, yet it leaves a full bar idle for the rest of the move.

The fix is to drop the flag and rely only on GivePowerBar's return value. That should end the loop, because GivePowerBar probably returns false once the bar isn't full, and each payout probably resets progress. I need to confirm both of those. The doc comment also needs updating. The test should start with a larger powerBar value and check two things: more than one PowerBar create event comes from a single placement, and the bar isn't full afterwards.